When the parameters grid is filled for the row picked from the code combo, any parameter whose value is "@" (or otherwise marked as user-supplied) is meant to be editable in the value column. Under Mono, that cell cannot be edited at all, so the user cannot type a length and the part gets the wrong value. Those cells should be editable on Mono as on .NET. Fixed parameters must stay locked.

Today, in dlgSelectData, the three branches that mark a parameter as user-editable set GridParams.Rows(iIndP).Cells(1).ReadOnly = False, make the name and value cells bold, and store strValue in the cell's Tag. On .NET, clearing ReadOnly on a cell of a read-only column makes the grid move the lock from the column onto every one of the column's cells, so only the chosen cell opens. Mono's DataGridView does not do this. It refuses to edit any cell of a read-only column, whatever the cell's own ReadOnly says. So the "@" cell looks bold and editable but never opens.

I'll put a shared helper in Utils, MoveColumnLockToCells, and call it just before each of the three unlocks. If the owning column is read-only, it clears the column flag and sets ReadOnly = True on that column's cell in every row. That copies what .NET does itself, so .NET behaviour stays the same. It is better than clearing the column lock once at grid setup, because that would need every other cell to be locked by hand. The helper does nothing after the first call, because by then the column is no longer read-only. dlgSelectComponent and dlgModify unlock cells the same way, so they get the same call. A test should select a row with "@" as its length, then check two things. BeginEdit must fail on the fixed diameter cell and succeed on the length cell. After typing 35 and pressing OK, the part number and Length must come from that row and the typed value.